The collision code for circle components is hard to read because its local variables carry meaningless names such as num, num2 through num9, vectorFlash and point2. The math in the circle-vs-circle test, the circle-vs-rotated-rectangle test, the attack helpers and the debug drawing routines stays opaque until you trace it by hand. I want these locals renamed so that each name says what the value is: squared limits, distances, cos/sin, local coordinates, hit lists, camera offset, end point. Behaviour must not change at all, since this code decides hits and debug overlays.

Right now most locals in these methods are numbered. In isCollidingWithCircle, num2 holds (circle.radius + radius) squared and num3 holds the squared distance from (x, y) to the circle centre at actor.px + circle.x, actor.py + circle.y. The comparison is a strict num3 < num2. In isCollidingWithRectangle, num and num2 are the cosine and sine of rot converted to radians. num4 and num5 are the circle centre in world space, and num6 and num7 are that centre rotated about (x, y) and then shifted back. num8 and num9 are the offsets from the clamped point on m_sharedAABB, and num3 is the squared radius. None of these names says any of that.

The need is purely readability. The comment above the circle test already explains the (r1+r2)² limit, but the variable names don't back it up. In the rectangle test, a reader has to re-derive the rotation just to see which value is x and which is y. I'll rename them as follows: limitSq and distSq; cos and sin; circleX and circleY; localX and localY; dx and dy; radiusSq. In attack and attackTargets, vectorFlash becomes hits, since it is the list of CollisionInfo for targets that were struck. In drawCircle and drawCircleWithVelocity, num becomes cameraOffsetX, and point2 becomes endPoint, because it is the circle moved by (vx, vy).

I am deliberately not restructuring anything. I could fold localX += x into the expression that computes localX, or factor the four repeated Debug.DrawLine calls into a box-drawing helper, since the code plainly suggests one. I'll hold off on both. Merging the additions could shift float evaluation order. A helper would widen a change that should stay a pure rename, and it's easier to review a rename when nothing else moves. For the same reason, the doubling of the camera offset stays as a separate statement.

The things to get exactly right are the comparisons and the aliasing. The circle test must keep the strict less-than, and the rectangle test must keep dx * dx + dy * dy < radiusSq. In attackTargets, the reference check against EMPTY_LIST has to survive the rename unchanged. The shared empty list must only ever be replaced, never pushed into, as its comment warns, and the returned list must be the same object that attack iterates over. The onHitByTarget calls on both sides stay where they are. The name cos could shadow something in scope, but Mathf.Cos and Math.PI are qualified, so that probably causes no conflict. I should still compile to confirm.

Nothing outside this file should need to change. All the renamed identifiers are method locals, and the public signatures of isCollidingWithRectangle, attack, attackTargets and the draw methods keep their parameter names. Callers using named arguments therefore can't break.

For tests, the value is in pinning down behaviour that is already there. First, two circles whose centre distance exactly equals the sum of the radii must not collide, and slightly closer ones must. Second, a circle near a rectangle rotated by, say, 90 degrees must hit or miss the same way before and after. Third, attackTargets must return the very same EMPTY_LIST instance when nothing is hit, and a fresh list containing each hit when something is. Fourth, attack must trigger onHitByTarget once per hit on the attacker, on top of the call made to each target.